The test for using a deck only covers tiny decks: two cards, with deck 0 holding card 2 and deck 1 holding card 1. That won't catch ordering or multi-card bugs when a deck is used. The test should use fuller decks with more cards, in different orders, so equipping a whole deck is properly checked.

Right now UsingADeckEquipsItsCards seeds two kaizin cards. It puts card 2 in deck 0 and card 1 in deck 1, then opens the deck menu and clicks use on the second DeckContentsUiCtrl. With one card per deck, a bug that equips only the first card, or puts the cards in the wrong slots, would still pass. I'll add a third card, Card(3, 10000003). Deck 0 gets 2, 1, 3. I'll append a new Entity.CardDeck with an empty name holding 1, 2, 3 instead of touching decks[1]. So the decks hold the same cards in different orders, and the test can tell which deck was applied.

The UI flow stays the same. The assertions below the setup probably expect only one card from deck 1, so they still need a look. They should pin that every card of the chosen deck is equipped, in deck order. Adding a deck changes the deck count, so I also need to check which deck ElementAt(1) now refers to.